When a break popup closes, whether by its button or by the countdown running out, the countdown timer it replaces keeps firing in the background. Stale ticks then interfere with the next cycle. Each replaced timer should stop firing for good once its window is done with it.

In this window, both the break path and the negative-hour path call Dispose on AppDelegate.tmrProcess3 before scheduling a new tmrProcess1. With NSTimer, Dispose only drops the managed handle. A scheduled repeating timer is still retained by the run loop, so its callback keeps running and can still touch the popup, break.xml and the call_timer flags. Invalidate is the call that removes it from the run loop, so I put it before each Dispose. I still keep Dispose to free the handle. The comment here says this window does not touch tmrProcess2, so I leave that timer alone in this file.

The same pattern is present in the micro-break popup and in call_timer. There, tmrProcess1, 2 and 3 need the same invalidate-then-dispose treatment. tmrProcess2 also needs a null-safe Invalidate before it is recreated. Tests should check that the captured countdown and cycle timers report IsValid false once a popup closes. Test helpers should invalidate the timers rather than dispose them.